With a custom contour range whose maximum is below the data's peak, and "Fill values > maximum" turned off, the filled stereonet still shows colour above the maximum. The top in-range level's fill reaches over the peak area, so the plot disagrees with the legend. The area above the maximum should show the net's background, in both the 2D and 3D views.

Right now SKBinningEntity draws each contour level in list order. For every level it computes the colour with ColorFunc and the polygons with GenerateContourPolygons, and it fills those polygons. Each later level is meant to paint over the earlier ones. A level that is out of range and not filled gets a colour with alpha 0, so it paints nothing. The level below it keeps its full region, and that region includes the area where values are above the maximum. That is why colour leaks past the custom maximum.

My fix is to build every level's colour and polygons up front. When filling a level, I take the first later level whose colour alpha is 0 and add its rings to the polygons passed to RenderFilledContours. That cuts them out as holes, which I'm assuming the renderer handles with even-odd filling; I'll check. Computing the levels first also lets a level look ahead without regenerating polygons. Only the fill changes. Lines still use the level's own polygons, and a level with no polygons is still skipped.

The 3D texture builder in Stereonet3DDrawing needs the same cut. Tests should check two things with a range of a quarter to a half of the peak. With the setting off, the peak shows white in 2D and no texture covers it in 3D. With it on, the peak shows the key's top colour.